The escape objective completes immediately when none of its target places has a live entity. This happens when every entity-bound place has no target, or when there are no places at all. It should complete only when at least one real target exists and every real target is far enough from the player.

Right now the loop over TargetPlaces skips an entity place whose GetTargetEntity returns null, and it skips one whose character is dead. A plain place returns early only when it is beyond the distance. If nothing triggers a return, Complete() runs. The loop is an "all satisfied" check, so it is vacuously true: a null entity gets the same treatment as a satisfied one. With no targets resolved, or an empty TargetPlaces, the objective finishes without the player escaping anything.

I'll track whether any place actually counts as a target. A non-null entity counts, even a dead one, because killing the pursuers should still let the player escape. Any non-entity place counts too. Complete() is then gated on that. I'm keeping the dead-entity skip as it is. A test should cover three cases. An empty TargetPlaces and all-null entity places must not complete. All-dead entities must still complete. One live entity within the distance must still block completion.